A forced to-do send can overlap with a send the background sender thread has already begun. When that happens, the same pending to-do is uploaded to the server twice. Forcing a send should never cause a duplicate upload. If a background send is already under way, the forced send should wait for it to finish. It should then send only what is still pending, so the server gets each to-do once.

Right now the background loop in ToDoSenderThread wakes at the polling interval and calls SendAll when forceSenderEvent is set. ForceSendToDosToServer resets that event, clears _nextConnectDate so there is no retry delay, and calls SendAll itself. The comment says this keeps the loop from running SendAll alongside a forced send, but that is only true if the loop has not yet checked the event. If the loop has already passed the WaitOne(0) check and is inside SendAll, resetting the event does nothing. Both threads then read the same pending rows and upload them. This is a check-then-act race, and another event cannot close it. I will put one private lock object around the loop's check plus SendAll, and around the whole forced-send body. A forced send then blocks until an in-flight background send returns. By that point the pending item has presumably been marked sent, so the forced SendAll should find nothing left to upload. The event stays as it is, so the loop still skips sending while a force is active. The finally block probably sets it again; I still need to check that. Monitor is reentrant, so a nested call on the same thread would not deadlock. Uninitialize may now wait up to one send for the loop to release the lock. I also need to update the comment to match.

The test should use a connection manager that reports itself connected and whose first SentToDos signals and then sleeps. Once it has signalled, the test forces a send, uninitializes, and asserts exactly one upload.